When a device drops off and a new one connects, the new device does not take over the lost device's channel, so commands sent by channel number can reach the wrong device. A device refused because all channels are full is left with an open connection that never closes. A failed disconnect can leave a socket unclosed, and a bad "id" command on the console crashes the program. Each of these should be handled cleanly.

Right now the accept callback asks FindEmptyChannel only for a yes or no, then appends the new socket with workerSocket.Add. FindEmptyChannel already picks a slot: the first index equal to the list's count, or an earlier index whose socket passes its free check, meant for a lost device. But that index is thrown away, so a replacement device lands at the end of the list instead of in the freed channel. I'll have FindEmptyChannel return the index through an out parameter, -1 when nothing is free, and place the socket at that position. Because Insert shifts later entries, I still need to check what happens to the dead socket's entry so that the other devices keep their indexes. When no channel is free, the accepted socket is currently dropped without being closed, so the refused device just hangs. I'll close it before throwing NoSocketAvailableException.

The disconnect callback calls EndDisconnect and only then Close, so a SocketException from EndDisconnect skips Close. I'll catch it, print its message, and close in a finally block. In the console loop, int.Parse on "id" input can throw FormatException or OverflowException; I'll catch both and print the message.

The tests should check these cases. Reset one client, send to it once, and wait until channel 0 reads as disconnected. Connect a new client and expect channel 0 to be connected again, while channel 1 still reaches the device that stayed. The 21st device should read an empty, closed stream, and "id x" should print the format error without ending the program.